Some comments in this file carry parenthetical "mended:" notes that describe old bugs, such as a miss giving level 0 or a null list aborting a change set. They should describe only the current behaviour, so readers aren't misled by history that no longer applies.

Two comments here end in a "mended:" aside. The first is the note above the `levels_.TryGetValue(name, out int id)` lookup. It explains that TryGetValue zeroes its out value on a miss, so the code reads into `id` and only assigns `level` on a hit, leaving `default_level` otherwise. The aside adds that a miss once gave level 0. The second is in the export loop over `IExportItem`, where items that cannot export or whose export returned null are skipped. Its aside says a null list once aborted the whole change set. The code below each comment already does the right thing, so the asides only record history. That belongs in version control, not in the source, and it makes the comment read as if the bug might still be relevant.

I keep the explanation of why each line is written the way it is. The TryGetValue warning is what stops someone from "simplifying" the lookup to write `level` directly. I only drop the parentheticals. No behaviour changes, so a build is all the check this needs. Other files probably carry similar "mended:" notes and still need a look so they're cleaned the same way.